The confirmation screen's view model in the recipients flow does not build: it sets an ItemId property on each FullScreenListItem, and that model probably exposes the row position as Index. The screen should compile again and keep numbering its rows in order.

Right now the confirmation screen builds five sample FullScreenListItem rows: "tough", "Type", "Account number", "Address" and "Type3", each with a placeholder value. It numbers them with a local counter, itemId++, assigned to ItemId. The list item model probably names that position Index rather than ItemId, so these initializers no longer match it. This is part of getting the recipients view models compiling alongside the other work there: the error popup service, page keys, and the push and pop helpers on the base view model.

I could add an ItemId alias to FullScreenListItem. That would leave two names for one value, so I will assign Index instead. I keep the local itemId counter, the titles and the values as they are, so the rows still get consecutive positions from the counter's starting value, in the same order. Other places that still set or read ItemId on list items need a look. A test should check that the five rows come out with consecutive Index values in the listed order, with their titles and values unchanged.